The expression solver still imports Microsoft.VisualBasic.Compatibility.VB6 and reads the decimal symbol through a fixed five-character GetLocaleInfo buffer. That compatibility library is no longer available, so this part must build without it and still detect the user's decimal symbol correctly.

GetDecimalSymbol fills a buffer with Space(DECIMALSIZE), calls GetLocaleInfo(0, LOCALE_SDECIMAL, ...) and treats a return of 2 as exactly one symbol character plus the terminating null. When that holds, it takes Left(sLocaleInfo, 1) into gsDecimalSymbol. The Compatibility.VB6 import is the dependency that has to go. The other partial files of C_ExpressionSolving drop it as well, and CopyArray gets a small VB6 module of its own. The Win32 call and its preallocated buffer also look out of place, so I'd rather ask .NET for the decimal separator directly.

I read CurrentCulture.NumberFormat.NumberDecimalSeparator and set lResult to Len + 1. That way the existing "lResult = 2" branch and the handling around it keep the same meaning without being rewritten. A separator longer than one character no longer gets cut off at five characters. It simply makes lResult differ from 2 and falls to whatever path handles that case. A test should pin that a "." culture yields "." and a "," culture yields ",". The solver test that expects "9.4" from decimal input depends on this.